Nothing in the report screen tests covers the Report Wizard's user-report path. Choosing a saved user report should bring back its title, type, source and chosen fields. Declining the save prompt must leave the stored report as it was. Saving it under a new title should store the new title and the query built from its fields, and the report should read back the same way. Set Security should list the users and store the editors and viewers that are ticked, and show them ticked when it is opened again. All of this needs a test so that regressions in this screen are caught.

The wizard's user-report path runs through several forms and the server store. FormRRURWizard takes the report type from the RGRptType radio group, and its WizUR wizard moves on to the UcrrReportWiz page. On that page cmbRptName selects a saved report, txtDesc holds the title, cmbRptType and cmbRptTable hold type and source, and ListNew holds the chosen fields. btnSave asks before it writes. btnSetSecurity opens FormRRUSSecuritySetting, whose grdMain lists users with Edit and View columns. None of this is tested today, so a broken restore, a save that ignores the user's answer, or a security list that doesn't persist would go unnoticed.

I'll write one test that drives the whole flow in a single open dialog, because each step depends on the state the previous one leaves behind. First I set RGRptType to "UR" and click the visible Next button, found by matching the wizard's NextText. To pick a report I click the ellipsis on cmbRptName, close the popup and set EditValue to "UDR_SBL_PARCELS". I need to do this twice, so I keep it in a small lambda. Clicking the ellipsis first probably loads the lookup's list; that is my guess at why assigning the value directly isn't enough, and it's worth confirming on the first run.

For the saved record I read aaAAARptWizardTemplateSave straight from AppServer.Store, filtered on vaRptName. A small shared helper keeps the asserts readable. I check the store rather than the screen because "declining stores nothing" can only be proven at the store.

The save flow has edge cases. After I change the title, I answer No and check that vaRptTitle is still "SBL Parcels". Then I answer Yes. The page seems to clear ListNew after a save, so I wait for its count to reach zero before choosing the report again. This matters because the save is probably asynchronous, and reading too early would show stale fields. Once reloaded, the new title and the same three fields, ParcelID, qFundCode and UnitFaceValue, should appear. nvProcedure should start with a Select of those fields from a subselect of the source. I only assert on the prefix, because the inner query comes from the source definition and is likely to change.

For security, I register the WhenShown handler before pressing btnSetSecurity. In the grid's DataTable I tick Edit and View for admin and View for newuser, answer Yes, press save, and wait until ViewerList is non-empty. I then open the form a second time with a handler that only records which IDs come back ticked, to confirm the form loads from the stored lists and not from defaults. ListedIn on the ID column must include both admin and newuser.

Finally I need to pin down the stored formats. EditorList should be "admin" and ViewerList "admin|newuser", which suggests a pipe separator. The restored summary should be "SBL Parcels||pRptSblParcels|…", so cmbRptType comes back empty for this report. I'll assert that as the current behaviour, but it's probably worth checking whether an empty type is really intended. The fixtures must hold the UDR_SBL_PARCELS row and both users; I still need to confirm they are seeded.